The inventory audit completion handler still uses old names for audit session, audit line and item location statuses, and an old argument name on the completion-blocked exception. These no longer match the enums and exception that the rest of the application now uses. Approving an audit should work against the current domain vocabulary with unchanged behaviour: only in-progress sessions can be approved, unreviewed count-only lines block approval, missing items are marked and found again correctly, and extra weight is posted as a gain. The failed lock result should also be reported under a name that says what it is.

The handler takes an approval lock and throws InventoryAuditCompletionBlockedException when the outcome is negative. The named argument it uses for that outcome is ApprovalLockAttemptsMade. It then reads the session untracked and requires InventoryAuditSessionStatus.Open. It blocks on lines in AuditLineStatus.PendingCountReview. It treats Shortage and Surplus lines as variances, marks unfound items LocationStatus.Lost, and restores found Lost items to InShowroom. A helper describes why an item left the count using InCart, Lost, Broken, Archived and Sold, plus an InStore/InShowroom check.

Other handlers have already moved to a different vocabulary. The sales cancellation handler uses InVault, Missing and InShowroom. The differences query checks InventoryAuditSessionStatus.Completed, and the barcode lookup treats InVault and InShowroom as in stock. This handler still uses the older names, so it probably no longer compiles against the current enums. Where it does, it speaks a different language from its neighbours. The exception argument name is also misleading, because the value is the raw SQL lock result and not a count of attempts.

I want to rename each reference to its counterpart in the current enums and leave the logic alone. Open becomes InProgress for both the untracked check and the tracked re-check beside the RowVersion comparison. PendingCountReview becomes CountOnlyNeedsReview. Surplus becomes Extra, in the variance filter, in the over-10 g guard for non-bulk or item-less lines, and in the gains grouping. Lost becomes Missing everywhere, including the query for split-off missing tray parts and the status given to the newly created missing item. InCart becomes Reserved, Broken becomes Scrap, and InStore becomes InVault. I could add aliases to the enums so the old names keep working, but that would leave two names per state and hide which one is real. Matching the domain is simpler. The exception argument becomes sqlLockResult, and the comment above the lock check should say the same.

Each rename must keep its meaning, not just compile. The "left the store/showroom" fallback must accept both InVault and InShowroom, as the barcode lookup does. Otherwise vault items would be reported as having left. The found-again path must still require a non-Pending line and a Missing item before it returns the item to InShowroom. The bulk tray path looks up parts by barcode prefix in Missing status and must still add their weights to the original totals. Without that, a tray counted twice would lose its missing share. The 10 g limit and the Arabic messages stay as they are.

Beyond this file, the exception's constructor probably already takes sqlLockResult. I still need to check that, and any caller that reads the value under the old name. I should also search the rest of the application for remaining uses of Open, Lost, InCart, Broken, InStore, Surplus or PendingCountReview, because further files change alongside this one.

Tests should pin down several things. Approval of an InProgress session succeeds, and approval of a Completed one fails with SessionNotOpen. A CountOnlyNeedsReview line blocks approval before any write. An unfound item ends up Missing, and a Missing item found in the count returns to InShowroom. Extra lines create gains grouped by karat and purity. A non-bulk Extra line above 10 g throws, and a bulk tray does not. The reason helper should label Reserved, Missing and Scrap items, and should not flag InVault items as having left. A failed lock should surface its negative value through sqlLockResult.